When the configured payment service provider has no matching external accessory plug-in, resolving the EFT device throws an EAException. The exception escapes the payment flow and takes down the request. Instead, the user should see the exception's message in a dialog, and the payment attempt should stop cleanly.

Right now, once GetPaymentServiceProvider reports a provider other than the sentinel (ExternalAccessoryType cast from -1), the code calls SettingsService.GetEaManagement().GetEFT() directly. The result is then checked with `is IPED` before going into HandlePedRequest. If the provider has no plug-in, GetEaManagement (or GetEFT) throws an EAException, and nothing in this method catches it. I'm only wrapping the lookup itself, not the whole PED handling. That way I don't swallow unrelated failures from HandlePedRequest, and a missing plug-in stays distinct from a transaction error. On catching it I show ex.Message through PrintModel.ShowDialogAsync and return before any transaction is attempted. Because the declaration moves outside the try, eft has to be typed as IEFT explicitly.

The same unguarded call sits in the sibling payment handler, in the printer settings LoadPrinters, and in InitConnection/TerminateConnection. Each needs the call moved inside its existing try or given a new one. A test should configure a provider with no plug-in and assert three things: the dialog shows the exception message, no PED request is made, and no exception escapes.